When the user picks a picture in the convert view's item list, or a file in the video file list, nothing happens. The chosen item's details and preview stay hidden. Picking an entry should show its details and a preview, so the user can check what will be converted.

The convert view's code-behind has no handlers for selection changes on listViewItems or listBoxVideoFiles. The selection never reaches the ConvertViewModel, so the detail and preview parts of the view have nothing to show. The view model has a SelectionChangedCommand and a SelectCommand. I want a thin SelectionChanged handler for each list that casts DataContext to ConvertViewModel and runs both commands. That fits how the main window already forwards clicks to view-model commands. I could bind SelectedItem in XAML instead, but these commands take the control or the item as a parameter, so a code-behind handler is simpler.

The two lists need different inputs. The picture list passes the whole listViewItems control to SelectionChangedCommand, which probably needs multiple selection. The video list passes only its SelectedItem. Both pass the control itself to SelectCommand. The XAML must wire these handlers.

Edge cases: SelectedItem can be null when a selection is cleared, so the commands should handle null. DataContext must already be the ConvertViewModel. I also don't check CanExecute here, which the convert button does, so the commands need to tolerate being run anyway. A test should confirm that picking an entry in either list updates the preview, and that clearing the selection doesn't throw.